Equipping or unequipping items on a new customization shop item set can fail. So can resetting the character back to Monk when Monk has no equipment entry yet, for example after loading saved data that only lists another character. Every character should get a usable, empty equipment slot set instead of crashing.

EquipedCharacterItems starts as an empty dictionary, and CurrentChatacter defaults to Monk. Any code that indexes EquipedCharacterItems[CurrentChatacter] on a fresh object hits a missing key. That includes the else branch that calls Remove(type). In the Character branch, the removal code switches CurrentChatacter back to Monk but never checks that Monk has an entry. Deserialized data that only contains another character, such as Girl, leaves Monk absent, and the next lookup fails.

I'll fix it in two places. The field initializer will seed Monk with an empty inner dictionary, so a new instance matches its default CurrentChatacter. When the Character branch resets to Monk, it will add Monk's entry if it is missing, which covers the case where deserialization rebuilt the dictionary without Monk. The sibling CustomizationShopItems in UniversalLib needs the same two changes. Tests should check that GetItem(ItemType.Hat) returns null on a fresh instance. They should also load data containing only Girl, remove the character, and then check that GetItem(Hat) returns null without throwing.